When setting a software version record as the active one, if the version's key (ZJ) is not already in the stored list while other versions exist, nothing is saved. The existing rows just get disabled. The new version should be stored and marked active so one version is always enabled.

The method loads every row through QueryUC_GXRJBBGLAll. When the list is non-null, it walks each item. The item whose ZJ equals the argument's ZJ gets QYBZ = 1. Because that item came from the list, the QueryUC_GXRJBBGLByGUID check finds it, so it is updated, not inserted. Every other item gets QYBZ = 0 and is updated. The else branch only handles a null list by inserting directly. So when the list exists but holds no matching ZJ, the loop disables every row and the new entity is never written. No version is left enabled. The insert path inside the loop looks unreachable for that case.

I'll track a found flag during the loop. After the loop, if nothing matched, I set the argument's QYBZ to 1 and call InsertUC_GXRJBBGL. I'm not putting the insert inside the loop, because that would risk inserting once per non-matching item. An empty list is handled the same way as a list with no match: the entity gets inserted.

Tests should cover three cases: a new ZJ added to an existing list ends up as the single active row; an existing ZJ is only updated with no duplicate row; and other rows are reset to 0.